The blob tool's tests never check that configuration settings survive the round trip to the native tool. A broken getter or a struct-marshalling mismatch could go unnoticed. We need a test showing that configured values read back unchanged: polarity, threshold type, hard threshold and minimum area.

The test class has a Configured() helper that builds a configured blob tool, and the existing tests use it for processing scenarios such as ProcessFindsSquaresOnLargerImage. None of them reads the configuration back. If mvpBlobGetConfig returned defaults, or if MvpBlobConfigParam's nested threshold and filter members were laid out wrong, processing tests might still pass by coincidence.

I'll add a ConfigRoundTrip fact. It takes a tool from Configured() inside a using block, calls mvpBlobGetConfig by ref on a fresh MvpBlobConfigParam and asserts MVP_OK. Then it checks the fields the helper probably sets: polar is MVP_BLOB_POLAR_LIGHT_ON_DARK, thresholdType is MVP_BLOB_THRESHOLD_HARD, threshold.thrHard.thr is 100 and filter.minArea is 10. These expected values must match what Configured() actually sets, so I need to check the helper before relying on them. Reading nested fields pins down the marshalling of the inner structs, not just the top-level enums. No production code changes.